The free disk space check fails when the folder it checks sits on a drive whose root is only a separator, as on Linux or macOS where that root is "/". After the trailing separators are trimmed, the drive name comes out empty and the check breaks instead of comparing free and required space. It should work for any root, and Windows drive letters should keep working as they do now. While in this file, the unclear logger, store and resource-string call names should become the readable names the rest of the code now uses.

Today the free-space check in FileSystemHelper takes the path root, trims directory separators from it (both DirectorySeparatorChar and AltDirectorySeparatorChar), and passes the result to new DriveInfo(driveName) to read AvailableFreeSpace. On Windows a root like "C:\" trims to "C:", which DriveInfo accepts. A root made only of separators, such as "/", trims to an empty string, and DriveInfo cannot be built from that. So the check fails before it ever reaches the comparison and the low-space warning.

I don't want to drop the trimming, because the Windows form without the trailing separator already works and I'd rather not change it. The smallest fix is to check for an empty driveName after the trim and only then fall back to Path.GetPathRoot(rootPath), which gives back "/" for an absolute Unix path. That case only happens when the root is nothing but separators, so drive-letter roots keep taking the same path as before. One edge case still needs a look: if rootPath is relative or empty, GetPathRoot can return an empty string or null. I need to check how callers build rootPath before I treat the fallback as complete. A UNC root like "\\server\share\" trims to a non-empty name, so this fix doesn't change it.

The rest of this file is about naming. The logger, store and resource calls use unclear member names, and the other files now use Log, LogException, ShowMessage and ResourceStrings.Get in their place. I update every call here to match: the low-space warning, the delete-empty-directories failure, the access-denied dialog and its log line, and the locked-file message. In the two places that logged at LogLevel.Warning, I switch to LogLevel.Important. I still need to confirm that this is the level the logger now expects and that Warning isn't used anywhere else that would break. The message text, resource ids and dialog arguments stay the same.

A test should pin down that the free-space check runs without throwing and returns a real free-space value when the root path resolves to "/". It should also check that a Windows drive-letter root still produces the same drive name as before. Checking that the low-space notification fires when required space exceeds available space would show the path past DriveInfo still works.